The export test for an isolated footing with no slab and no width only checks that the record continues past the missing width. It never checks the footing's height. A footing modelled as two separate solids stacked one above the other should export a height covering both solids, measured from the bottom of the lower one to the top of the upper one. It should not report only one solid's height. The test should pin down that behaviour so a regression shows up. The wall-part-without-area case should no longer be part of this check.

Right now the second half of this test adds two elements to the model. One is a foundation instance 141 with no geometry. The other is a wall part 142 whose only parameter is a computed area. The test then asserts that the exported text still contains the subcolumn height line for the footing and the net formwork area line for the part. Nothing there looks at how a height is derived from geometry, so a footing made of several solids could report only one solid's extent and the test would still pass.

I want to give footing 141 real geometry: two solids, each with a volume of 1 and a single face. The face loops run from z to z+1, with z set to 0 for one solid and 2 for the other. That leaves a one-foot gap between them. The combined vertical extent is 0 to 3 feet, which is 914.4 mm. So the export must contain a line reading "Высота=914.4". Taking only the first solid would give 304.8. Summing the solid heights would give 609.6. Only spanning all vertices gives 914.4, and the gap is there precisely to tell these readings apart. I keep the subcolumn-height assertion so the earlier guarantee, that the record continues past the missing width, still holds. I build the model once, hold the text in a local, and assert on it twice rather than calling the export repeatedly.

I drop the part case and its parts category from this test to keep it focused on the footing. Whether a part without an area is still covered elsewhere needs a look. Whether the production height computation already spans all solids also needs checking. If it does not, this test will expose it.